When a page is activated, it gets no safe-area insets until the next platform change happens. Until then its content can sit under notches or system bars. A newly activated page should pick up the current safe-area insets right away, and it should still be updated on every later platform change.

Right now ActivatePage marks the old page inactive, sets the theme on choose.Root.Content, and stores choose in _activePageValue. It then sets IsActive, shows the window through _singleWindowHost, and copies HasActiveUser from _activeUserController. Nothing pushes insets at activation. The doc comment says so plainly: the page waits for the next platform change. The existing UpdateSafeArea path probably reads the current insets and applies them to whatever _activePageValue holds. So the simplest fix is to call it during activation instead of writing a second code path that copies insets.

Order matters. The call has to come after _activePageValue.Value is set to choose, or it would update the old page. It should come before IsActive is set and before ShowWindow, so the page shows with the right padding on its first frame. I still need to check that UpdateSafeArea copes with insets that are not known yet. I also need to update the doc comment. A test should activate a page while insets are already set, fire no platform change, and assert that the page has those insets. It should then fire a change and assert that the page gets the new values.